The kids' walk animation is driven by the arrow/WASD keys, not by how the kid actually moves. When a kid trails the mother round a corner, or keeps moving after she stops against a wall, it plays the animation for whatever key is held. It should face the direction it is really stepping. It should go idle only when it is standing still, not just when keys are released. The mother's animation should keep following the keys as it does now. The stage test should cover both behaviours.

Kid_Anim currently resets SpeedX and SpeedY each frame and then sets one axis from Input.GetKey, checking right, left, up, then down, which mirrors Mother_Move's priority. So every kid copies the mother's key state exactly. That is wrong whenever the kid's real motion differs from the keys. A trailing kid finishing a step left while the player presses up should still face left. A kid still moving after the mother is pressed against a wall should not freeze or turn.

I'll have each kid remember its last position (AnimVec, seeded from transform.position on start) and take the per-frame step as the difference. Then I map step.x sign to SpeedX, and otherwise step.z sign to SpeedY, keeping the same single-axis, x-first priority and the per-frame reset so a motionless kid reads zero. Using the transform delta rather than reading Mother_Move's follow logic keeps Kid_Anim independent of how the trailing is implemented. Exact-zero comparisons should be fine if followers move in discrete steps, but I'll probably need to check that for fractional movement.

The stage test has to split. The mother still follows each key immediately. The kid is checked after 150 frames of holding left, which should read SpeedX -1. Then one frame of up should show the mother facing up while the kid still reads -1 on SpeedX, the exact divergence the change is about. Finally, 120 idle frames should bring both animators back to zero.